In the DBF header writer, the running counter used for field descriptors is named `fileOffset`, but it holds each field's byte position within a record. It does not hold a position in the file, so the name misleads anyone reading or maintaining the header layout. Rename it so the name says what it measures, with no change to output.

Right now the loop that writes the 32-byte field descriptors keeps a ushort called `fileOffset`. It starts at 1 because byte 0 of every record is the flag byte. Each field's offset goes at descriptor position p + 12, and then the counter advances by `f.Length`. Every value it takes is relative to the start of a record, never to the start of the file. The name invites confusion with header length or absolute stream positions, and the nearby header code deals with both. Calling it `fieldOffset` matches what it actually is.

This is a pure rename of a local variable, so the starting value of 1, the write position, and the increment all stay exactly as they are. It fits the wider clean-up of misleading local names that is happening around the codebase. Nothing outside the method refers to the local, so nothing else needs to change. A test that writes a schema with several fields should check that the bytes at each descriptor's p + 12 are 1, then 1 plus the first field's length, and so on, and that the whole header is byte-for-byte unchanged.